When an amp reports that it has started up again while it is online, the bootloader is idle and restarts are not ignored, the tile refreshes itself directly. The unit is not brought back online the usual way, so anything else that listens for the amp coming online misses the restart. A restarted unit should go back online through the normal path.

Today StartedUp logs the restart. If CommController.DeviceOnline is true for the first MAC, BootLoaderCurMode is Idle and IgnoreRestarts is false, it waits 1000 ms and calls the tile's private ampOnline. That refreshes this tile only. The model is never told to go online, so the AmpOnline event is not raised, and any other subscriber to it (probably group tiles or the main window) never hears that the unit is back. Calling ampOnline directly skips the model's own online handling.

Instead I'll call myAmp.Online(). That raises AmpOnline, and the tile's handler runs ampOnline with the unit alive, so the tile's behaviour is the same and everyone else is notified too. The guard conditions and the one-second wait stay as they are. I still need to confirm that Online raises AmpOnline and that the tile handles that event, so ampOnline doesn't run twice. A test should raise StartedUp on a simulated online unit and check that AmpOnline fires and the tile shows the unit online. It should also check that nothing happens when restarts are ignored.